In the ribbon's arrow-key navigation code, the branch for a focused tool (or a group's drop-down button) and the branch for a focused dialog box launcher each keep the owning group in locals called group3 and group4. The numbered names say nothing about where each group came from, so the two branches are hard to follow. I want these locals renamed to say what they hold: the group that owns the focused tool, and the group of the focused launcher. Navigation behaviour must not change at all.

In the tool branch, the focused item's Context is read as a ToolBase. If that works, the group is the tool's OwningRibbonGroup. If not, the Context is read directly as a RibbonGroup, which covers a drop-down button that carries its group. That group is stored in group3. When it is not null, it is used three ways: to find the tool's layout item through Layout.FindToolLayoutItem, to build the TabItem target for Up from group3.Tab, and, for Down when IsQatBelowRibbon is true, as the fallback rectangle from Layout.LastPosition when there is no tool layout item. In the launcher case, the Context is read as a RibbonGroup into group4, and that is used for the Up tab item and for the Down rectangle passed to GetIntersectingQatTool.

The names group3 and group4 hint at group1 and group2 elsewhere in the method, but they tell nothing about meaning. I'll call the first one toolGroup, since it is the group that owns the focused tool or button, and the second launcherGroup. I thought about one shared name such as ownerGroup, but the two locals sit in separate switch cases. I'm not sure they are scoped apart, so one name could clash in the method's scope. Distinct names also keep the two lookups apart: one has a fallback and a null check, the other does neither. I'll leave out a wider cleanup, such as folding the shared Up/Down handling into a helper, so this stays a pure rename.

Each use in both cases has to be renamed, including the ternary inside the layout item lookup and the LastPosition fallback. Before settling on the names, I need to check that toolGroup and launcherGroup are not already declared elsewhere in the method. If they were, the compiler would report a scope conflict. The comments already describe the group as the tool's group or the launcher's group, so they can stay as they are. The launcher case still uses its group with no null check, which the comment says is assumed safe. The rename does not change that.

Because nothing behavioural changes, the main check is that it compiles. For tests, the key-navigation results should be pinned down before and after. Up from a ribbon tool, from a group drop-down button, and from a dialog box launcher should each land on the owning tab item. Down with the QAT below the ribbon should reach the QAT tool under the tool, or under the group's last position for a group button or launcher.